The "SpinPerformed" mission tells players to "Perform a spin after a ramp jump", but it probably completes on any spin, ramp or not. Players may think they must find a ramp first, or be puzzled when it completes without one. The mission text should simply ask for a spin, so it matches what actually completes it.

In MissionEvent, the description table maps each event name to a MissionCategoryDescription. The "SpinPerformed" entry is a SingleEvent with an empty RunningDescription, and its Description adds a ramp-jump condition. As I read it, nothing in that entry makes completion depend on a ramp. Whatever raises SpinPerformed probably fires on every spin, so the text promises a harder condition than the game checks. I should still confirm at the place that raises the event. I could instead make the event fire only after a ramp jump, but that changes gameplay and mission difficulty for a problem that is only wording. Trimming the Description to "Perform a spin" is the smallest fix. CategoryType and the empty RunningDescription stay the same, so the mission still appears as a one-off with no progress counter.

Before editing, I'll search for the old sentence anywhere else, such as translations, tests or saved mission text, and update each copy. A test should create a SpinPerformed mission and assert that its GetDescriptionText output no longer mentions a ramp. Other descriptions in tests end with ". ", so the expected value is probably "Perform a spin. ".